The English description of SentenceSlotUI sits as a stray doc comment above the first serialized field, not in the class summary. Editors and doc tooling therefore show it for `_characterText`, not for the class. The class summary should carry both the Chinese and the English description.

At the moment the class-level summary for SentenceSlotUI holds only the Chinese bullet points: the empty state with its dashed frame and index, the filled state with character and pinyin, and the expandable info panel. The English sentence about the slot widget sits in a separate summary block inside the class body. Doc comments attach to the next declaration, so that block really documents the `[Header("Slot Main")]` field `_characterText`. That is misleading in tooltips and generated docs.

I'm moving the English text into the existing class summary, after the Chinese lines, and deleting the inner block. I'm not keeping two summaries, because a field would still inherit the wrong one. The card classes that share this layout, such as WordCardUI and ColorOptionCard, have the same misplaced block and get the same fix. Behaviour doesn't change, so there's nothing to test at runtime beyond checking that the project still compiles and the field no longer picks up the class description.